Several data-access methods in the assets DAL leak connections when a database call or row mapping throws. In the AssetsEsghatDetail methods that insert a detail row, list details by GAssetsEsghatID and delete them, and in the matching methods of sibling DAL classes, `DorsanexConnectionManager.CloseConnection` is only reached after a successful execute. Any SQL error, an unparseable scalar result, or a mapping failure skips it and leaves the connection open. Under load that can drain the pool. The connection should always be handed back to the manager, with the caller's transaction, whether or not the call succeeds.

Each of these methods builds a command, runs it, and then calls `DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran)`. In the insert, the `new Guid(cmd.ExecuteScalar().ToString())` line throws if the batch returns no row. The list method runs `ExecuteReader`, materialises each row through `ConvertDataRowToObject` and closes the reader. The delete method runs `ExecuteNonQuery`. In all three the close call comes after the work as a plain sequential statement. Any exception, from SQL Server, from the Guid parse or from mapping, unwinds past it. The connection stays open, and nothing else in these methods releases it.

I want the close to happen on every exit path, and the simplest way to get that is a try/finally around the execute-and-materialise part. The finally keeps the existing `CloseConnection(cmd.Connection, sqlTran)` call as it is, so the connection manager still decides from the transaction whether the caller's connection stays open. I keep the result variables declared before the try and return after it. That leaves the return value and the exception behaviour unchanged for callers: errors still propagate, and an empty list still comes back empty rather than null. I am not wrapping the command or connection in `using`. That would dispose the connection outright and bypass the manager's transaction-aware decision, which would break callers sharing a transaction.

One edge case: the data reader itself is not in a finally. If mapping throws mid-read, `iDataReader.Close()` is skipped. Closing the connection still releases the underlying resources, so I'm leaving the reader handling alone in this pass. I also need to update the comments in the sibling classes that say the connection is not closed on failure, since that stops being true. The same pattern goes into the other DAL classes: exit-of-organization, other-cost, transfer and the rest.

A test should force each kind of failure: a scalar returning nothing, a mapping exception and a failing non-query. It should then check that `CloseConnection` was still invoked with the same transaction argument, and that the exception still reaches the caller. A success-path test should confirm the results are unchanged.